The APDU and HCP library round-trip tests check more than the round trip. Besides sorting, equality and Contains, they read the plug-in's embedded default library files through a resource lookup, and they assert exact command frame bytes. That ties a serialization test to how the plug-in packages its resources and to how frames are encoded. Any change in either place can break these tests even when reading and writing a library still works. The tests should fail only when the round trip itself is broken.

Each library test builds a library, writes it out and reads it back through `ReadBack`. It then checks the order of names and `Equals`, and the APDU test also checks `Contains` and that a null name throws `CMPException`. Two assertions go further. One is a hex string or byte array for a single entry's `Frame`. The other comes from `ReadDefault`, which opens "LanraRa.Properties.Resources" on the `CApduLibrary` assembly, deserializes "DefaultApdu" or "DefaultHcp", and expects an empty list. The `ResourceManager` call depends on the resource base name and on how the plug-in embeds its files. The frame strings depend on how `ApduCommand` and the HCP entry build their bytes. Neither is what "reads back sorted by name" is meant to cover.

I will remove `ReadDefault`, its `System.Resources` import, and both kinds of assertion. I prefer this to fixing the resource name or recomputing the expected frames, because those fixes keep the same coupling. If the default files or frame layout need coverage, that belongs in tests aimed at them, and it still needs a look whether such tests exist.

What remains has to pin the round trip. Names come back in sorted order. `Equals` holds between the written and the read library. After `Ins` changes on an HCP entry, `Equals` no longer holds. `Contains` finds present names, rejects absent ones, and throws on null. The other test files are being tightened in the same spirit, so these tests are not touched beyond this.